The test host cannot show the selected wall row's menu, with its rotate and level-up buttons. End-to-end tests therefore cannot drive a wall-row upgrade the way a player does and fall back to firing notifications directly. The host should build that menu and its button prefab so the real screen flow can be exercised.

The host keeps a table that maps a prefab key, written as "Owner.Field", to the components its placeholder template carries. TargetFollowingMenu's button prefab is already in that table. BuildingMenu's MenuButtonPrefab is not, so a BuildingMenu placed in the scene would have no template to instantiate its buttons from. I want the wall-row test to tap the wall, press the full-row button, press the level-up button (checking its ValueLabel against the summed upgrade cost), and then confirm the CostPromptPopup. For that to work, BuildingMenuButton instances have to exist with their sprites and labels. The fix is one entry mapping "BuildingMenu.MenuButtonPrefab" to BuildingMenuButton. I am not adding ButtonPressScale the way the target-following button does, because the test calls OnClick directly and probably doesn't need it.

Two other things change alongside this. The scene setup has to add a BuildingMenu placeholder and put a UICamera on the world camera so taps reach the buildings. The game harness gets a Tap helper. The test should pin down four things: the rotate and level-up buttons appear, the cost label is correct, both walls reach level 1, and the menu goes away after deselection with nothing thrown.